Opening product and purchase links from the app goes through several different entry points today. Some code calls `Process.Instance()`, some `Product.Instance()`, some `ProductDataCommon.Instance()`, some `SiteHelper.Instance()`, and some `TSCommon.Instance()`. The buy and cart buttons in the purchase dialog still use the old `Process` entry point. All link jumps should go through one shared entry point in the `TSCommon` library. That way cart, buy, video, support and homepage links behave the same everywhere, and the older helpers stop being depended on.

In this dialog view model the buy command and the plan-specific cart commands do two things. They send a GA event, and for the month, year and lifetime plans they also report through `mpHelper.DataReport`. They then open the link through `Process.Instance().JumpLink`. The buy command passes `ProductLinkType.BuyProductPage`. The plan commands pass `ProductLinkType.JumpLink` with a key: "MonthLimitCar", "YearLimitCar" or "NoTimeLimitCar". The same jump is spread across the project under different singletons. The about dialogs use `SiteHelper`, the feedback setup uses `Product`, and the FixiOS views use `ProductDataCommon`. The purchase helper calls `TSCommon.Instance()`, and `TSCommon` there also names the namespace that holds `ProductLinkType`. That name clash is probably why the bare `TSCommon.Instance()` form is ambiguous. So the plan is to move every call site to one fully qualified `TSCommon.TSCommon.Instance()`.

I am keeping the change at the call sites rather than keeping `Process` as a thin wrapper. A wrapper would leave the old indirection in place, and the goal is that nothing in the app depends on those helpers for links. The arguments stay exactly as they are: same link types, same keys, same GA and data-report calls before each jump. Because the keys are unchanged, the URL each button opens should not change, as long as the shared instance resolves "MonthLimitCar" and the other keys the same way `Process` did. That still needs a look, especially for `BuyProductPage`.

Other files need the same swap. That includes the files that call `GetPID` through `Product` and `GetHomeAddressForAboutShow` through `SiteHelper`. Files that imported `ReiBoot.Common` only for `ProductDataCommon` and `UrlName` should drop that import and use `TSCommon.UrlName` instead. A test should pin down a few things: each plan's button still fires its GA event and data report, the button then asks for the same link type and key as before, and the unknown-plan default branch still opens no link.